Progress the player earns between explicit saves is lost when a run ends unexpectedly, for example when the app is killed or crashes. This covers opening random boxes, receiving or removing mail, statistics updates, claiming achievement rewards, a new day's reset, attendance advancing, month-event views and purchases, and gold obtained. On the next launch the player may see rewards or mail back, or daily progress rolled back. Each of these changes should be persisted as soon as it happens, so an interrupted run keeps everything already granted or consumed.

Today the CharacterDB methods that change saved state only touch their in-memory containers. Progress_RemoveBox refreshes the home boxes, mail adds and removals go to mailBox, Add_StatisticsValue updates statistics, and the attendance and monthEvent methods advance their state. None of them write userData back to disk. The only save path is ItemDB.Progress_Save, which serialises the whole UserData with BinaryFormatter. Anything that happens between calls to it is lost if the process dies. Gold works the same way in ItemDB: it adds the amount, bumps KEY_GOLD_OBTAIN, refreshes the home resource labels, and stops there.

I will call ItemDB.Progress_Save at the end of each mutating method, after the state change and any UI refresh. This keeps the save next to the mutation, and new callers get the behaviour for free. The other option is to save from each UI caller, which is easy to miss. I won't add a save to Refresh_Daily itself. The day-check wrapper will save only when newDay is true, so routine checks on a normal day don't rewrite the file. Two costs need a closer look. The gold path calls Add_StatisticsValue, which saves, and then saves again itself. Heavy statistics updates will also write the file many times. A full rewrite per call is probably acceptable, but it is worth checking for hot loops.

A test should change each kind of state, reload userData from disk without an explicit save, and confirm the change persisted. It should also confirm that a day check without a new day leaves the file alone.